The BusinessAPI library does not build cleanly. Several events are declared with delegate types that do not exist. The nested event-type enum is not resolved by its short name, and many files carry leftover using directives that point at namespaces the project no longer provides. We need the event plumbing to compile and hang together, so that the Noah client's events can reach business systems and session/unbound-action listeners again.

The events file currently declares only the public `NoahEvent` delegate and the internal `BusinessAPIEventArg` class, and both spell the interface as `Common.IBusinessAPIEventArg`. Elsewhere, `BusinessAPI.BusinessAPIEvent`, the action events of the Sessions collection and the events of `UnboundActions` need delegate types that nothing declares. `NOAHEventType` lives nested inside the `BusinessAPI` class, so a bare reference to it in this namespace does not resolve. I plan to declare the missing delegates next to `NoahEvent`. That means a public one for the business-system callback, and internal ones for action and unbound-action handling, since only this assembly raises those. I will use a using alias for the nested enum rather than qualifying every use, which keeps the code readable. `Privevex.Noah.Common` is already imported, so the `Common.` prefix can go.

For the Sessions events I am giving the handler a `(source, ActionEventArg)` shape instead of the old positional arguments. So every raise site must pass `this` and wrap a single action in an object array, using index -1 when no index applies. For unbound actions the item is either the action or its index, which is why it is typed `object`. Only `NoahEvent` carries `[CLSCompliant(false)]`, so the new public delegate probably needs a look for CLS warnings. A test should confirm the build succeeds, and that an `ActionEvent` subscriber gets the expected index and action array for the single, multiple and indexed cases.